Two faults with the Viki printer. When the printer answers the start of work with a reply that is too short, init throws, but the serial port stays open in our process, so nothing else can take the port until the service restarts. Separately, receipts built from three-decimal quantities print wrong: "1.000" is not read as 1. Init failures should release the port, and quantities such as "1.000" and "0.500" should print as 1 and 0.5.

Viki.init opens the port and then parses the printer's reply. A reply of just STX, ETX and "00" makes that parsing throw ArgumentOutOfRangeException, probably from a substring, and nothing closes the port on that path. I want init to close the port whenever it fails after opening it, and still rethrow, so callers see the same exception. To test this, I can run a shell peer on the line that swallows the start-of-work request, sends the short reply and then stays alive. After init throws, I list /proc/<our pid>/fd for any link that resolves to the peer's port, and I expect the list to be empty. Because the peer is still alive, an open descriptor would show up.

The quantity fault is in the shared sale code. That code strips ".0000" and then ".00", so "1.000" turns into "10". It also replaces "." with a hard-coded comma, which breaks under a point-decimal culture. I plan to trim trailing zeros and then the dot, and to use the current culture's decimal separator for the total and the price. The shared Products fixture gets a third line, "Bread::50.00::1.000" plus "Сыр::100.00::0.500", and the expected total stays 150.50. The Viki receipt test then has to look for "1 x 50.00 = 50.00" and "0.5 x 100.00 = 50.00" in place of the old 100.00 line.